When the app language is changed in Settings, the main screen does not follow. The tab titles (Highlight, Interviews, Videos, More, Recent) and the options menu keep the old language until the activity is recreated, for example after a restart. Users who switch language expect the whole visible UI to switch at once, and a half-translated main screen looks broken. The main activity should pick up a language change while it is alive, relabel its tabs and refresh its menu. It should also stop listening for language changes once it is destroyed.

Today the activity builds a local array of Tab objects in its creation path. Each Tab's Title is read once from QuaterioStrings at construction time. The array is passed straight into a new TabsAdapter that is set on the ViewPager, and neither the array nor the adapter is kept. Once the strings are read, nothing re-reads them. The settings service apparently raises a LanguagesRefreshed event when the language changes, but this activity never subscribes, so its tab titles and menu stay stale.

The fix is to keep the tabs and the adapter in fields, move title assignment into a small method that reads the current QuaterioStrings values, and call it once at creation. I then subscribe to ISettingsService.LanguagesRefreshed, resolved through SimpleIoc. The handler re-runs the title assignment, asks the adapter to refresh its titles, and calls InvalidateOptionsMenu so the menu is rebuilt with the new strings. I could rebuild the adapter or recreate the activity instead, but both would throw away fragment state. The pager deliberately keeps every tab alive through OffscreenPageLimit so the Recent list exists early, and recreating would undo that. Changing the titles in place is cheaper and keeps the fragments untouched. The titles are assigned by array index, so that method has to stay in sync with the order of the tabs built in creation.

Creating the tabs now leaves Title unset, and SetTabTitles runs right after, before the adapter is created. The adapter therefore never sees empty titles. The TabsAdapter needs a way to push new titles to the tab strip or header. I expect to add an UpdateTitles method there, probably notifying a data-set change or rewriting the tab views, and I still need to check how that adapter renders titles. The event comes from a long-lived service, so I unsubscribe in OnDestroy before calling base. Otherwise the service keeps the destroyed activity alive and calls into dead views. I also need to confirm which thread raises LanguagesRefreshed. If it is not the UI thread, the handler has to marshal there before touching views.

A test should change the language through the settings service while the main activity is running and check that all five tab titles and the menu items show the new language. It should confirm that tab fragments, in particular the Recent one, are not recreated. It should also confirm that after the activity is destroyed, raising the event again has no effect and does not throw.